In 3-cushion, a shot where the cue ball touches only two cushions before reaching the second object ball is scored as a point. Two-cushion shots should not score; a point should need three cushions. This rule is the core of the game's scoring.

The shot result is built by adding the cushion count to Rule1Cushion, and scoring starts at Rule3Cushion, which is 4. Rule1Cushion is currently 2, so Rule1Cushion plus two cushions already reaches 4 and is judged a scoring Rule3Cushion. The base is one too high. I could change every place that computes Rule1Cushion + n, but then each call site has to change. Moving the base value means none of them do. So I set Rule1Cushion to 1 and give Rule0Cushion the value 2. With that, zero, one and two cushions map to 1, 2 and 3, all below Rule3Cushion, and three cushions map to 4. The names Rule0Cushion and Rule1Cushion now read oddly, so I add a comment explaining the mapping.

I still need to check code that compares against Rule0Cushion or Rule1Cushion by name. I also need to check stored or replayed shot results that keep the raw number, since those values move. The Rule3OutsideRail + n path probably works the same way and needs a look too. Tests should place red on the white's path after exactly two cushions and confirm the shot does not score, then place red after three cushions and confirm it scores as Rule3Cushion.